The FCR01, FCR02, FCR03 and sending-corrective-actions create, update and delete operations are async methods that each run inside a transaction scope. Today that transaction does not reliably carry across the awaits in these methods. Work done after an await may run outside the intended transaction, and the scope can fail when it is disposed. Separately, two create requests that arrive at the same moment can interfere with each other. Every write here should stay inside its own transaction from start to finish, and concurrent create requests should be handled one at a time. The same problem exists in the other service classes.

Each public method here, for example CreateFCR01, UpdateFCR02 and DeleteSendingCorrectiveActions, is async. Each opens a TransactionScope with only TransactionScopeOption.Required, then does its work inside a try block. That constructor leaves async flow suppressed. The ambient transaction is tied to the thread that created the scope and does not follow the continuation after an await. Any database work that resumes on another thread probably runs outside the scope, so it is not committed or rolled back together with the rest. If the method resumes on a different thread and then disposes the scope, TransactionScope throws because it was not disposed on the thread that created it.

The fix for the flow problem is to pass TransactionScopeAsyncFlowOption.Enabled to every scope in this class. That covers the create, update and delete methods for FCR01, FCR02, FCR03 and the sending corrective actions. With that option the ambient transaction travels with the async execution context across awaits. Disposal is then valid wherever the method resumes. I apply it to all twelve methods, not only those that seem to await today, so the pattern stays uniform and a later await cannot reintroduce the bug.

The second problem applies only to the create paths. Two concurrent creates can probably both read the same state before either writes, for example when working out the next identifier or checking for an existing row. They then collide. Updates and deletes target a record that already exists by ID, so I leave them without extra serialization.

For creates I take an awaited lock from JsonFunction.LockTables and hold it in a using block directly inside the transaction scope. A plain C# lock statement cannot contain an await, so it is not an option in these methods. A per-class semaphore would only serialize creates within one service. The other services creating records in the same store, such as ServiceHeader, FYI_INT, SM and the sidebar menu, need the same guard. A single shared helper gives them one lock. I still need to confirm that LockTables returns an IDisposable whose Dispose releases the lock, and that it is process-wide rather than per instance. Because it sits in a using block, the lock is released on every exit path, including when the try block catches an exception and returns false.

The same two edits go into the other service classes: async flow on every scope, and the lock on every create method. Those include DeleteServiceHeader and CreateServiceHeaders, the FYI_INT01 and FYI_INT02 methods, SM01 and SM02, and the sidebar menu and item methods. Some of those files spell the types with the full System.Transactions namespace, and I keep their existing style. I should also search the project for any remaining TransactionScope constructed without the async flow option inside an async method. A scope nested under one of these methods would otherwise suppress flow again.

Tests should pin down three behaviours. First, each create, update and delete in this class completes without a scope-disposal exception, even when the awaited calls resume on a different thread. Second, when a step after an await fails, nothing from that method is left committed. Third, firing several CreateFCR01 (or CreateFCR02) calls in parallel yields distinct, complete records with no collision. A further check is that a create which fails still releases the lock, so that a following create proceeds rather than hanging.